Restoring a company backup has two problems. If the named backup file does not exist, the restore still goes ahead and can leave the company without its data. A backup also loses the database's own settings, such as a search_path that includes the core schema. After a restore, and probably after duplicating a company too, the ledger SQL then fails because it names tables without their schema. A restore with a missing file should fail and leave the database untouched. A restored database should behave like the one that was backed up.

In the restore path I build the backup path with GetFileInside, publish the Started event and go straight on to the company connection, where the database is dropped and refilled. Nothing checks that the file is there first. A typo or a deleted backup therefore costs the company its database. I will check File.Exists right after computing the path and throw a FileNotFoundException before anything is published or dropped. That way the failure should go through the existing error handling and end as an ERROR status.

The settings problem comes from DumpAsync. It runs pg_dump with --format=plain, --no-owner and --no-privileges, and pg_dump only writes ALTER DATABASE ... SET when it also writes CREATE DATABASE. I could pass --create, but that ties the dump to the original database name, and restores and duplicates go into databases with other names. So before pg_dump runs, I will read this database's own entries from pg_db_role_setting, limited to setrole = 0 so that per-role settings stay out. For each entry I write a statement that targets psql's :"DBNAME", so it applies to whatever database the dump is loaded into. The stored value text cannot be handed straight to ALTER DATABASE SET: a search_path like "$user", public, core would become one quoted string. Instead I set it with set_config(..., true) inside its own BEGIN/COMMIT and then use SET ... FROM CURRENT, so PostgreSQL stores the value in its own syntax and the session does not keep it. When there are no settings, coalesce yields an empty string, and nothing is written.

The tests should pin down three things. A restore of a missing backup ends in ERROR and leaves the existing row in place. A database with a search_path that includes core still answers an unqualified ledger_entries query after a backup and restore. A duplicated company can also read ledger_entries without naming the schema.